The DVD menu compiler and the code around it are hard to read because names say the wrong thing. The disc methods that get and set the scanning player's audio and sub-picture stream are called "AudioStreams" and "SubpictureStreams", though each handles one stream number (SPRM 1 and 2). Locals are single letters or misleading, such as a variable called "search" that holds a title. Angle-block filters compare BlockMode against a bare 1. Please make the names and values say what they mean, with no change in behaviour, so that later work on menu compilation is less error-prone.

In the compiler's Store helper, the player state saved before the position checks goes into locals named p, a and s. It is read through DvdDisc.AudioStreams() and SubpictureStreams(), set per expected position when Audio is not 15 or Subpicture is not 63, and restored in the finally block. The plural names are wrong: the backing fields _audio and _subpicture are single bytes, and the doc comments speak of one stream each. I am renaming the pair to AudioStream and SubpictureStream on DvdDisc and updating every caller. Store's locals become savedLevel, savedAudio and savedSubpicture, which makes clear that the finally block puts the player back.

The angle-block filter, which skips cells where IsAngleBlock holds and BlockMode is not 1, appears in several places: the played-cell run builder here, DiscMapBuilder's sector signatures, CellMediaIndex, and Pgc's duration sum. CellPlayback.IsAngleBlock compares BlockMode with a literal 0. I want every site to compare against a named block-mode value instead, cast to int because BlockMode stays an int. The named values must equal exactly 0 for normal and 1 for first, or angle selection and durations shift without any error. I am not changing BlockMode's type. That would reach further than a readability pass should.

In the prohibited-user-ops loop, the variable called search holds the result of GetTitle. I am renaming it to title. The explicit (uint) cast around ProhibitedUserOps ?? 0 should be unneeded if that property is already uint-typed. I still need to check its declared type, and that sets takes uints, before I drop the cast. The OR with the low two bits of PlaybackType keeps its cast. The same pass covers other files: End becomes DrainQueue, followedBy becomes passedThrough, the misnamed starts array in CellMediaIndex becomes cellEnds, and Forward becomes StrictlyRising. The rest of the project needs a search for the old method names as well.

No behaviour should change, so the tests should pin down what already holds. Store must restore ParentalLevel, the audio stream and the sub-picture stream afterwards, including when a check throws. Within an angle block only BlockMode 1 cells are kept in runs and in Pgc durations. Non-angle cells are kept whatever their BlockMode. The prohibited-ops value for a cell equals the PGC's bits ORed with PlaybackType & 3, or just the PGC's bits when there is no title.